When an orbit chart window opens and its renderer or settings fail to initialise, the exception escapes the async initialisation in the chart window view and can crash or destabilise the app. The failure should instead be logged, leaving the window open and the application running.

In the chart window view, the orbit branch calls `InitializeRenderer(chartViewer)`, awaits `InitializeFromSettingsAsync()`, then calls `ApplySettingsAndSubscriptions()` with nothing guarding it. This runs in an awaited method that is probably triggered from a UI event, possibly `async void`. Any exception there goes unobserved, or is rethrown on the dispatcher, and can take the app down. It might be a bad channel name, a settings load failure, or a renderer problem.

I'll wrap those three calls and the success log in a try/catch that reports through `DebugHelper.LogException` with the "ChartWindowView" tag. That matches the logging style the file already uses. Catching at the call site keeps the fix local and avoids touching the view model. The success message is only logged when every step completes. The time-history branch may need the same treatment, but I'm leaving it alone for now. A test should make `InitializeFromSettingsAsync` throw and check that the view stays alive and the exception is logged.